The main form's code has picked up clutter that makes it harder to read and change safely. It has checks that can never fail, assignments that are overwritten straight away, values that are computed and never used, an empty conditional block, a redundant conversion, a stray double semicolon, and names that are unclear or misspelled, such as "blowup1" and "locateIp". Please tidy this up so the code says what it actually does. Users should see no difference: counters, connecting, sending, UDP endpoint reporting, save-to-file prompts and hide-on-close must all behave as they do now.

Several spots in this form run code that has no effect. The setters for rx, tx, rxCharNum and txCharNum wrap their Invoke call in `if (this != null)`. Inside an instance member that condition is always true, so it only adds nesting. In the FormClosing handler, `e.Cancel = false` is set and then `e.Cancel = true` right after. The comment there even says "the last assignment wins", which is a sign the first line is noise. In the UDP endpoint loop, `OtherFunClassBase.judgeIPAdressPort` is called with an empty body. Every trimmed line is added to the list whatever the result, and the comment says MyUdpSocket's constructor does the filtering.

The send path has the same problem. In hex mode, HEXMsg is set to msg, ASCIIMsg is computed, and then msg is set back to HEXMsg, which changes nothing. In ASCII mode, HEXMsg is computed with ASCIITransToHEX and never read, and `msg = ASCIIMsg` gives msg the value it already holds. After these branches only ASCIIMsg goes to the transports, so the HEXMsg variable can go entirely. One thing I still need to check is that ASCIITransToHEX and judgeIPAdressPort are pure and have no side effects such as logging or error state. Their names suggest plain conversion and parsing, but I'll read them before dropping the calls. I also need to confirm nothing later in the send method reads HEXMsg.

The serial settings handler checks `mySerialPort != null` before looking at isOpen. The load code creates mySerialPort with a comment saying it is built before any connect so the settings panel can use it. So this guard is probably redundant, and dropping it removes a level of nesting. This is the one removal that could change behaviour if some path set the field to null. I'll search for assignments to mySerialPort to make sure it is never cleared. If it can be cleared, I keep the guard. On that same constructor call, `Convert.ToInt32(9600)` becomes the literal 9600.

The renames are for readability only. `blowup1` in both save-data handlers becomes `openFileDialog`. `arr_remoteEndPoint` is a single endpoint string, not an array, so it becomes `remoteEndPoint`. `locateIp`/`locatePort` in openUdp become `localIp`/`localPort`, and the XML doc param tags get updated to match. openUdp is public, so a caller using named arguments would stop compiling. I'll search for callers, though positional calls are unaffected. The dialog's Chinese title and comments stay exactly as they are.

I considered going further, for example merging the two nearly identical file-dialog blocks into a helper, or reworking the four counter setters. I'm not doing that here. This pass should be mechanical and easy to review, so nothing in it should change control flow or the order of UI updates. The Invoke calls keep their blocking semantics and the same format strings. The stray `;;` after `cbb_conIP.Enabled` goes as well.

To verify, I build and then check behaviour rather than structure. Incrementing rx and tx from the receive thread should still update panel_rxtx as "rx/tx", and panel_rx and panel_tx should still show "RX:" and "TX:" counts. Closing the window without b_realExit should hide the form and keep it out of the taskbar. Sending "41 42" in hex mode should still deliver "AB", with " 0D 0A" appended when a newline is requested. ASCII mode should still append "\r\n". A UDP send should still report " Send To " followed by the endpoint it actually used. Changing serial settings while the port is open should still close it first.